The cash ledger evidence hash changes with the machine's regional settings. The same journal line can produce a different fingerprint on servers or workstations with different cultures. The hash needs to be identical for identical inputs everywhere, so stored evidence can still be verified after a machine or locale change.

The evidence payload joins the journal line id, trimmed cash UID, date, direction, amount and upper-cased currency, then hashes it with SHA256. The date goes through ToString with the custom pattern "yyyy-MM-ddTHH:mm:ss" but no format provider, so the current thread culture is used. In .NET the ':' in a custom pattern is the culture's time separator, and the year comes from the culture's calendar. Under a culture such as th-TH, with its Buddhist calendar, or one with a different time separator, the payload text changes and so does the hash. The fix is to pass CultureInfo.InvariantCulture to the date formatting. The sibling fingerprints for bank transactions, document retention dates, fixed asset movements and organization role revisions need the same change.

For Gregorian cultures that already use ':', the output stays the same, so existing stored hashes probably still match. That still deserves a check against how those hashes were produced. The amount's ToString also has no provider; depending on its type, it still needs a look. A test should run the hash under the invariant culture and under a non-Gregorian culture such as th-TH, and assert the results are equal. It should also pin one known input to its expected 64-character hex value.